The tracer test setting code carries noise that makes it harder to read. It has casts that add nothing, such as the null branches in the copy constructor and the interface cast before collecting the sampler's commands. It also has temporaries that are only returned. The code should read plainly while copying and command collection behave exactly as they do now.

In the copy constructor, each optional command (`ssrx`, `sovc`, `sopc`) is set with a conditional that casts the literal `null` to its `Command<…>` type. `Typesafe.Clone` probably returns the same type it takes in. If so, the other branch already fixes the conditional's type, the bare `null` converts to it, and the casts can go. The result stays the same: null when the source command is null, an independent clone otherwise. Non-optional commands such as `fl`, `cmm` and `aad` are still always cloned.

When collecting commands, `this.sampling.Value.Sampler` is cast to `IInstrumentalSetting` before `Collect(commands)` is called. Dropping that cast is only correct if the sampler's static type exposes `Collect` publicly. I still need to check two things. First, if the interface is implemented explicitly, the call will not compile. Second, if the type declares its own `Collect` that hides the interface one, a different method would run. The neighbouring cleanups, which inline temporaries and rename `same` to `set`, are equally behaviour-neutral. Tests should pin down two things. A copy keeps absent optional commands null and clones the rest so edits do not leak back. The order of collected commands, ending with the sampler's, stays the same.